Tidy up the timetable image page. Its base-address variable has a cryptic name, and `GetImageUrl` turns the route direction's uid into text and parses it back to a number just to look up the route. That round trip is noise and carries a comment about a parse exception. The lookup should use the uid as it is. Image addresses must not change, and a missing route must still give no address.

Today the page builds image addresses from a fixed base and a list of parts joined with "_" and ending in "png". In `GetImageUrl`, `routeDirection.uid` becomes a string (`LineId`), then `ushort.Parse` turns it back into a number for `Worker.GetRouteById`. The comment warns that values above 65535 or below zero throw. `GetRouteById` takes the result of `ushort.Parse` elsewhere, so its parameter is a ushort. Since the uid came from a number to begin with, the uid is probably already a ushort, which makes that failure case unreachable. I'll pass `routeDirection.uid` straight to `GetRouteById`, drop `LineId`, and cut the comment down to what still holds: a route missing from the loaded list returns null. I need to confirm the uid's type compiles without a cast before I trust that.

I'll rename `BUrl` to `BaseUrl` in both places, the constructor and `GetImageUrl`. The address text stays exactly as it is. The part order also stays (route.External, then the direction text, then identifier.Code), so file names don't shift. A test should check that a known uid gives the same address as before and that an unknown uid returns null.